The span-based convenience overloads on ID2D1Properties for setting and getting property values (by name and by index) call the native method and throw away its HRESULT. A failed write goes unnoticed. A failed read leaves the caller's buffer holding whatever it held before, with no sign that anything went wrong. Callers cannot tell success from failure without dropping down to the raw pointer overloads. These four wrappers should report native failures as exceptions, so that bad names, bad indexes, wrong types or wrong sizes surface at the call site and are not silently ignored.

Today the four span overloads of SetValueByName, SetValue, GetValueByName and GetValue return void. Each one pins the span with fixed (and the name string, where there is one), casts the span length to uint, and calls the pointer-based overload. That call's result is discarded. The comments in the two getters admit this outright: they say the HRESULT is not returned, so the wrapper cannot tell the caller whether the read worked. For the getters this is the worse case. The buffer is caller-owned and may hold stale data, so a failure looks just like a successful read of wrong values.

The fix is to check the HRESULT that the pointer overloads already return and call ThrowOnFailure on it inside each wrapper. The other route the code invites is to change the wrappers to return HRESULT and let callers decide. I'm not doing that. It changes the signatures, pushes the same check onto every call site, and any caller that already ignores the result would keep ignoring it. The raw pointer overloads stay available for anyone who wants to handle the HRESULT themselves. Keeping void and throwing leaves the existing call sites compiling unchanged, and the checking lives in one place.

I also need to update the getter comments. The sentence saying the HRESULT is not returned becomes wrong once the result is checked, so it should say a failed read is thrown as an exception. The comment about the callee writing at most data.Length bytes still holds. The pinning and the uint cast stay as they are.

Some edge cases need thought. An empty span goes through GetPinnableReference and passes a length of zero. Whatever the native side does with that, any failure it reports will now throw where it used to be swallowed. Existing callers that relied on failures passing silently will start seeing exceptions. That is intended, but call sites inside the project probably deserve a look in case any of them expected a missing property to be harmless. Success codes other than zero should not throw, which is what ThrowOnFailure does, since it checks for failure and not for a strict S_OK.

Tests should cover both directions. An unknown property name or an out-of-range index on each of the four wrappers should throw. A buffer whose size does not match the property type should throw too, if the native side rejects it. A valid set followed by a get should round-trip the bytes without throwing.